The test helper that locates elcs.exe still looks under the old "001_Elcs" project folder. The compiler project has moved to a folder named "Elcs", so the tests cannot find the built executable. The tests should find it in the new layout, and the error message should point to the right project path.

The helper walks up from AppContext.BaseDirectory through each parent directory. At each level it checks for a "001_Elcs/bin" folder and returns the first elcs.exe it finds under it, searching all subdirectories. If nothing turns up, it throws a FileNotFoundException telling the user to build 001_Elcs/Elcs.csproj. The project folder is now plain "Elcs", so that bin folder never exists, and every test that shells out to the compiler fails with the misleading message. The fix is to search for "Elcs/bin" instead and to make the exception message name Elcs/Elcs.csproj.

I am keeping the upward walk and the recursive search, since they already handle both Debug and Release output. One edge case needs care. A path segment literally named "Elcs" is more generic, so at some ancestor level it could match an unrelated folder. Because the walk starts from the test's own output directory, it should hit the nearest one first. Other references to the old folder name, such as solution files, the test project's reference, or scripts, probably need updating too and still need a look. A test should confirm that the locator returns an existing elcs.exe after a normal build.